The example program reaches into the wrapper's internals: it reads the loaded page's width, height and resolution from the native store and is declared unsafe. It should demonstrate only the public API, including loading a specific page of a multi-page image, without unsafe code.

Step 8 of the example calls LoadSourceImage(image, true) directly. It then reads NativeStore.Get(sourcePage.m_pUnmanagedPage, ...) for "Width", "Height" and "Resolution" and prints them as the engine page size. That ties a user-facing sample to a test-support store and to the unmanaged page field, and it is probably why Program carries the unsafe modifier. A sample should show calls a real user would make, so I drop the native-store printout and the unsafe modifier. Before relying on that, I still need to confirm that nothing else in Program uses pointers.

In place of the printout, I use the Report helper that the missing-file case already relies on. It covers the first-page load and a second load with page index 1, through the LoadSourceImage overload that takes a page index. The sample image may have only one page, so the second load can fail. Routing it through Report means the sample prints the outcome instead of stopping there. Running the example should show both page loads and the missing-file case reported, and the example should compile with unsafe removed.